The AFM check in the new-application form and the customer list in KartelaPelatiUC each hold their own copy of the customer column list and of the code that turns a row into a SearchList. The two copies can drift apart, and a mismatch would silently misread fields. Both places should read customers one consistent way, so a change to a customer column happens in one spot.

Right now the AFM lookup here runs its own SELECT of id, epwnymia, diefthinsi, tk, poli, adt, afm, doy, tilefwno, kinito, email from eggrafes, filtered by unique_afm. It then builds a SearchList by position: GetInt32(0) for id, and string-formatted reader[1] through reader[10] for the rest. KartelaPelatiUC's list query does exactly the same thing inline. Because the reading is positional, a column added or reordered in one query but not the other would put values into the wrong fields without any error. So I am giving KartelaPelatiUC an internal column constant and a static Pelatis(reader) that maps a row. I am making the list query and this lookup both use them, and keeping the column order next to the mapper with a comment pointing at this caller.

I considered mapping by column name instead. Keeping the ordinal reads is the smaller change and matches what both copies do now, as long as the column text and the mapper stay together. The unique_afm parameter, the single Read, and the null pelatis when no row comes back stay as they are. A test should check that a customer found by AFM has every field filled in just as the same customer looks in the list view.